When a port is picked elsewhere, for instance from a jump out of the port list, the case view cannot select it by its port id. It should select the board and unit that hold that port in the shown case. If no unit in the case holds it, the caller should get a way to react.

The case view already keeps the shown case in m_ActCase. Each board there may carry an m_Ports array, and ForceSelection(u) selects a unit on the board that m_SelectedBoard names. Nothing yet maps a port id back to a board and unit, so a caller that only knows the PortId has no way to drive the selection. I'll search m_ActCase in order and skip boards that are null or have null m_Ports. On the first port whose PortId matches, I set m_SelectedBoard and call ForceSelection with the unit index, then return.

If nothing matches, the caller decides what that means, so I take a Wrapper.WrapperVoidDel callback and invoke it only when it is not null. A null callback just makes a miss silent. Tests should cover three cases: a match on a board other than the first, a case with null boards or null port arrays, and a miss that fires the callback exactly once.